The encounter template reports "git" as its resource type, which is the instance file type rather than the encounter blueprint type. As a result, encounter object data loads and saves under the wrong type, both when it is a blueprint and when it is an instance. Encounters should always report the "ute" type, as encounter blueprints are meant to.

Right now the encounter template's ResourceType getter returns BWResourceTypes.GetResourceType("git"). LoadEverythingFromGFFStruct passes that value to m_ObjectData.LoadFromGFFStruct together with bIsBlueprint and StructID_Encounter. The comment there even justifies treating the data as instance-style when bIsBlueprint is true. That is backwards. The type should name what the object is, and whether it is a blueprint is already carried separately by the bIsBlueprint flag. So I change the getter to "ute" and rewrite the comment to say the type is "ute" either way. I keep the type fixed rather than switching it on bIsBlueprint, because the flag already covers that difference.

The VersionControl using looks unused in this file, so I drop it. A sibling template has its fixed resource type changed in the same set of edits. Anything else that reads ResourceType from encounters, such as save paths or blueprint lookups, probably needs a look to confirm it expects "ute". A test should check that ResourceType equals GetResourceType("ute"), and that loading the same struct with bIsBlueprint true and false passes that type both times.